When I choose Circle in the crop tool, the result is wrong. The size readout shows the frame's on-screen size instead of photo pixels. The saved file is not the square region that was outlined, so the circle can come out squeezed from the whole photo. Circle should give a square crop of the photo part under the frame, with its side in photo pixels, and the readout and the written file should agree.

Right now the Circle handler takes the shorter side of ResizableRect's bounds, resizes the frame to that square and sets the corner radius to half of it. It then puts that same on-screen value straight into CropWidth and CropHeight. That value is in view units, not photo pixels. The model's XBorder2 and YBorder2 are not updated, and WantedWidth/WantedHeight are left alone. The stored crop region therefore probably still describes the old box, and the save step doesn't crop what the frame shows. The frame bounds are also rounded to whole pixels and can slightly exceed mainImage, so I clamp the side to the smaller of the image's shown width and height.

After the clamp I set XBorder2 and YBorder2 as fractions, computed from XBorder1/YBorder1 and the side divided by the shown image size. I clear the wanted sizes so they don't override the square, and mark IsSet. Then I convert the side to photo pixels by scaling with SelectedModel.Width over the shown width, and round it for the readout. A test on a 1200×800 photo should check a readout of 800×800. It should also check that the saved PNG is 800×800, transparent in a corner and opaque in the centre, and that its middle matches the same area of the left part of the photo.